A host cannot drive the KCL editor as a plug-in yet: it needs to list formats, score a file, render a preview, open an editor and save the result. The descriptor classes should expose exactly what a host uses, and no more.

Tool currently exposes Name, Description, Author, Version, Icon, Editors, Formats and NewFiles as public get/private set properties. The other descriptor classes are inconsistent with it. FileFormat, NewFile and Editor keep their data and delegates in private readonly fields, so a host cannot reach them. I am opening those up where the host needs them: format Name, Description and Match, new-file FileName and Data, and editor CreateInstance and RenderPreview. Their icons stay private, though, and I want Tool to follow the same rule. The host reads Tool's Name, Version, Formats, Editors and NewFiles, but it has no use for an icon.

So I am turning Tool.Icon into a private readonly _icon, assigned in the constructor, just as FileFormat and NewFile already store theirs. I am not deleting it, because the constructor still takes the icon and a later host may want icons on every descriptor at once. Anything else that reads Tool.Icon probably needs a look before this lands. Tests should pin down the parts the host does use. A new .kcl template should get a Match score of 100. Bad headers, or a nonzero offset, should score 0. A hosted save should hand the saved bytes to the save handler and clear Changed only when the host sets Saved.